The select-mode values on the render object go by different names in different pages: SM_NONE/SM_VERTEX in the mesh-point page, PLSELECT_*, NONE/POINT/FACE and kMode* elsewhere. Related enums like the axis and plane-format ones use the k prefix too. Callers should use one consistent, readable set of names, so a page no longer depends on which spelling it happened to pick.

In this mesh-alignment page, `mAddin.Render.SetSelectMode` gets `SelectMode.SM_NONE` when point picking is cleared or the page closes. It gets `SelectMode.SM_VERTEX` when either the mesh-point or the solid-point assign button is clicked. Other pages in the same namespace spell the same calls as `PL.SelectMode.PLSELECT_POINTS`, `PL.SelectMode.POINT`, `PL.SelectMode.kModePoint` and so on. The cause is that the enum member names are moving to one set: None, Point, Line, Face, plus `Axis.X`/`Axis.Y`. Every call site has to follow, or it won't compile.

Here I only need `SelectMode.None` for the resets and `SelectMode.Point` for vertex picking. I keep the unqualified `SelectMode` this file already uses rather than adding a `PL.` prefix. The behaviour should not change, so the thing to check is that Point means vertex picking as SM_VERTEX did. The `PlaneFormat.kNormal` to `ThreePoints` change in the plane page is not a plain rename, so that one needs its own look. The build is the main test. A quick manual check should confirm both assign buttons still pick mesh vertices and that closing the page leaves nothing selectable.